Paving schemes loaded from the XML file's "note" element show up in the order-paving UI in a scrambled, unpredictable order rather than the order they appear in the file. They should list in file order, the same way every time, so users see a stable, authored sequence.

Right now the XML is parsed and each child of "note" becomes an entry, with an ArrayList of products, in a Hashtable called paving. SetProducts then walks it with a foreach over DictionaryEntry. A Hashtable enumerates by hash bucket, not by insertion, so the schemes come out in an order unrelated to the document. That is the cause. A generic Dictionary would be the obvious alternative, but its enumeration order isn't guaranteed either. OrderedDictionary keeps insertion order, is non-generic, and still yields DictionaryEntry. So the existing foreach and the casts on Key and Value keep working without changes, and only the local variable's type and the SetProducts parameter type change.

The same Hashtable pattern shows up in OrderPaving and ManagePaving, which probably have the same ordering problem, so those should switch too. I should also check that nothing else passes a Hashtable into SetProducts. One edge case is duplicate node names. If the code inserts with Add, duplicates throw in both Hashtable and OrderedDictionary, and an indexer overwrite behaves the same in both, so that behaviour doesn't change. A test should load several schemes and assert that they are enumerated in document order.